The private method that handles the on-wafer site information is named HandleOnWeferMsg, misspelling "Wafer". The typo makes the code harder to search and read, and the same misspelling appears in another class. The method should be spelled correctly everywhere, with behaviour unchanged.

In this file, HandleOnWeferMsg takes the int array that GetOnwaferSite produces and, going by its comment, appends lines such as "Site:00 1" to logString. It is called in two places, each right after the "On wafer information" response is parsed and before the "Current XY Coordinates" request is sent. A second class has its own private method with the same misspelled name and a single call to it. The only problem is the spelling. Elsewhere the code already writes "wafer" correctly, as in OnWafer and the command strings, so anyone searching for "Wafer" misses this method.

I am renaming it to HandleOnWaferMsg at the declaration and at both call sites here, and the same in the other class so the two stay consistent. Because each method is private, the rename cannot affect callers in other types. I will still run a project-wide search for "Wefer" to catch anything left behind. The signature and body stay the same, so a test only needs the project to compile and the on-wafer log output to match what it produced before.